Setting a chart or the left scale to a step of 0, for example with setScale(0, 40, 0), freezes painting: the paint never returns and the UI hangs. A zero step should still paint something sensible, such as a single tick and no grid spacing, and finish without an error. This applies to the vertical scale, the charts, and the horizontal step of the pressure/time chart.

Each painter turns the range into a count of intervals, as (m_maxV - m_minV) / m_scapeV, and then divides the panel height by that count. These are float divisions, so a zero step does not throw. It gives infinity, and the surrounding try/catch never fires. The grid loops then run toward scapeV + 1 or a similar bound and never end. The same happens in the left scale's leftV/everyPix and in panelGram, panelCurve and panelPres. panelPres also computes a horizontal count from m_scapeH and a step from the panel width.

I could reject a zero step in setScale, but a guard at each division keeps the painters tolerant whatever the caller passes. I guard each one with CPubLib.IsZero rather than == 0, since these are floats. A zero step gives 0 intervals, and 0 intervals gives a spacing of 0, so one tick is drawn. A test should paint each control with a zero step on a background thread, join with a timeout so a hang fails the test instead of stalling the run, and check that no exception is raised. It also needs CPresTimeCtrl with setScaleH(0, 30, 0).